The database login for ACDDB is written directly into the connection string, so the user name and password can't be changed per deployment without rebuilding. The login should come from the application's configuration settings. This should apply everywhere the ACDDB connection string is built.

Right now this constructor joins Database and an optional backslash-prefixed InstanceName into the server part. The rest of the connection string is fixed text: database=ACDDB, User ID=acdUser0, and a password written out in the literal. Any site that uses a different SQL login, or rotates the password, needs a recompile. The same literal is repeated where m_SysInfo.DBConnection and m_sDBConnection are built, so all three places have to change together or they will drift apart.

The Database value is probably already read from AppSettings elsewhere, so I'll follow that same pattern. I'll add {2} and {3} placeholders and fill them from ConfigurationSettings.AppSettings["DBUserID"] and ["DBPassword"], using the same keys in every place. A missing key returns null, which string.Format renders as empty. That gives an empty User ID or Password instead of an exception, so the config files probably need these keys added. A test should check the formatted string for a configured user and password, both with and without an instance name.